When the simulation screen opens, its setting buttons (faults, system, generator, show help) can end up below the visible area of the view, so users can't reach them. All of them should sit inside the view's client area when the screen opens. A test should catch any regression.

The simulation screen is opened through the "SimulationViewController" with the "SimulationViewII" layout. Its setting buttons, uiFaults, uiSystem, uiGenerator and uiShowHelp, can end up placed past the bottom of the view, probably through docking or anchoring in the layout. The layout fix itself belongs in the view's designer code, and that part still needs a look. Here I want a test that pins down the visible result instead of particular layout properties, so a later rearrangement that keeps the buttons reachable does not fail it.

The test opens the screen with the existing OpenScreen and Connected helpers and finds each button by name with Find. It takes each button's bottom edge, converts it into the view's client coordinates through PointToScreen and then PointToClient, and checks that Y falls between 0 and ClientSize.Height. That catches buttons nested inside panels as well as ones that are direct children of the view. Converting through screen coordinates also copes with any number of levels of nesting, which adding up Top values by hand would not. The test closes the view at the end, as the other tests do.